The skill button class declares its own `enabled` field, and that field hides MonoBehaviour's `enabled` property. Readers and the compiler easily mix the two up, even though the field only decides whether presses act. I want the press gate to have its own unambiguous name, and button behaviour must stay exactly the same.

Right now SkillBtn declares a private bool `enabled`, starting false. SetEnable and SetDisable toggle it alongside the look of pressingSprite, and OnPress checks it before showing the press sprite and setting CanRoll on the player's skillCtrl. A doc comment explains that the field hides MonoBehaviour.enabled and does not switch the component off. That warning only exists because the name is misleading, and the hiding probably also triggers a compiler warning. Anyone touching `enabled` later might expect it to stop Update or similar callbacks.

I'm renaming the field to `skillEnabled` and dropping the comment, since the name now explains itself. I'm not turning it into a real component disable, because OnPress still needs to run so that disabled presses are ignored, and the dimmed sprite still has to show. The field is private, so every use is inside this class. That is the two setters and OnPress. A test should check that presses are ignored before SetEnable and after SetDisable, and handled after SetEnable.